When the hardware info word carries a type or brand value that isn't defined, the payload parser falls back to placeholders named `Unknow` (misspelled) and `Unknown`. These names are inconsistent with each other. The fallback for both fields should use one consistent "not specified" member that consumers can rely on.

The constructor masks `hardwareInfo` with `_hardwareTypeMask` and `_brandMask`. It checks each result with `Enum.IsDefined` and casts it when it is defined. Otherwise it falls back to `OmiscanHardwareType.Unknow` or `Brand.Unknown`. The type enum's member is misspelled, and the two enums use different names for the same idea. I'm standardising both fallbacks on `NotSpecified`. That better describes a value the device didn't report or that we don't recognise, and it gives callers one name to check.

The enum definitions have to change too, along with every other reference to the old members. I need a search for those across the project. If a zero-valued `Unknown` currently fills the undefined slot, I have to check what numeric value `NotSpecified` takes. If it took a value in the 0xF000 bit positions, `IsDefined` would accept that bit pattern as a real brand. Tests should cover a defined value for each mask and an undefined one, and assert that the undefined case yields `NotSpecified`.